The database seeding test breaks every time the seed data gains or loses a Hesab or CommonInfo row, because it asserts exact row counts. It should instead verify a structural fact, namely that the seeded anbar account links to the correct parent account. That gives a meaningful check that does not break on routine data edits.

Right now the test checks that db.Hesabs.Count() is 145 and db.CommonInfos.Count() is 49. It also loads Hesab "791900001" with its RelatedAnbar and checks that the anbar's name is "انار 1". The two count asserts are brittle. Any change to the seed, such as another account or another info row, breaks the test without any real regression behind it. They also say little about whether the data is wired correctly.

I'll drop both count asserts. I'll load the "791900001" Hesab once, including both RelatedAnbar and Parent, and reuse it. I keep the anbar-name check and add one that its parent's Code is "1871", which confirms the hierarchy relationship is seeded. The Vahed, Bank and GroupKala checks stay as they are. So does the CommonInfos.Find(63L) description check, which still covers that table. If Parent were null the test would fail with an exception rather than a clean assert, which is acceptable here.